The configuration database accessor can't read several game data tables that the server's configuration layer now needs. These are guild level experience, guild skills, guild war rankings and rewards, occupation rewards, skill settings and stages, party contributiveness rewards, PvP ranking, achievements, missions, quest data and quest titles, attendance rewards, event coupon rewards, and the banned-text filter list. Without access to these rows, the server-side table classes for guilds, occupation wars, parties, quests, attendance, coupons and name/chat filtering have nothing to load. The accessor should expose each of these data sets the same way it already exposes avatar and bombbit data.

Right now the accessor exposes configuration data through thin wrappers such as GetDataAvatarEnchantTypes, GetDataAvatarUpgrades and GetDataBombbits. Each one just returns configurationDao.Select of the matching row type. Nothing covers the guild, occupation, party, PvP, achievement, mission, quest, attendance, coupon or ban-filter rows. The server configuration tables that build lookups over those rows, like the guild level and skill tables, occupation reward and stage tables, quest data table and ban filter table, therefore have no source to read from.

I'll keep the existing pattern rather than add caching or query parameters here. Every new member does a plain full-table Select, and filtering, sorting and indexing stay in the server-side table classes. For example, occupation rewards get ordered by win count per mode and guild skills grouped by option code there. That keeps the accessor trivial and in step with its neighbours. Some of these I'm writing as read-only properties named after the table, such as GuildLevelExperienceTable and BanFilterTextTable. Others follow the Get... method style, like GetDataAchievements and GetMissions, whatever form the consumers are written against. That naming is uneven, and the callers probably need a check to confirm they use exactly these names. A property re-queries on every access, so callers should read it once when they build their index.

The row types for each table still need to exist with column names matching the database. The tests rely on fields such as questGroupId, winCountMinRange, partyPlayRankType, combatRank and adjustName. Tests should pin down the consumer behaviour through a seeded database. That covers lookups that ignore case in attendance type and ban text, ordered first/last/previous/next navigation, null results for missing groups, and ignoring rows with an unknown mode or rank type of zero.